The App class in MelvoZa carries leftover naming noise that makes it harder to read. There are throwaway temporaries such as t and t1 that are used once and then dropped. There are locals written like fields, such as _settings and _Token, which look as if they belong to the class. Readers have to check whether these are members or locals. I want this cleaned up so the code reads plainly, with no change in behaviour, as part of a wider naming tidy-up.

In loadTermsPage, the code resolves IHelpPage, casts it to Page into a local t, and then assigns t to MainPage. In the settings initialisation, the result of GetSettings is stored in _settings, a local whose underscore prefix makes it look like the _settingsService and _settingsFactory fields beside it. The token-reading method stores the SecureStorage task in t1 only to read .Result on the next line. It also builds its result in _Token, which has both an underscore and a capital letter. None of these are bugs, but the prefixed locals are easy to confuse with fields. The one-shot temporaries add lines that say nothing.

I will inline the two single-use temporaries and rename the prefixed locals to settings and securityToken. I am keeping the blocking .Result calls and the casts exactly as they are. Turning the token read into a proper await would change the method's signature and its callers, which is a separate change, not a rename. The new local name settings must not clash with any member. It sits next to _settingsFactory, which stays distinct, but I still need to check the class for a settings field or property. The same tidy-up runs across the templates, converters and repository, so I will keep the naming style consistent there. No new tests are needed. Existing startup flows for the terms page, settings loading and stored-token login should still behave the same.